When the PACE5000 is set to absolute pressure mode but the controller cannot switch (for example, a 0.5 bar gauge sensor has no matching absolute range), SetValue still sends the setpoint. It should instead report failure, show a single range-change message, and leave the pressure unchanged.

In the setpoint path, the driver reads the pressure type. If newRangeType differs from mPressureType, it calls SetPressureType and reads the type back. A failed change sets CommandFailed, but the units step that follows reassigns status from GetUnits. The later check only looks at whether the scale value rounds to 1 and whether currentHUnits matches value.Units, so the mode failure is lost and the setpoint goes out in the wrong mode. I am not going to restructure the flow or return early. I will add newRangeType != mPressureType to that final check, which probably works because the read-back leaves newRangeType at what the controller actually has. The comments need updating to match.

The test uses the simulator with --range-bar 0.5 and switches to Absolute. It must pin down three things: SetValue returns false, exactly one message containing "Не удалось изменить диапазон" appears, and the measured pressure stays at 0. Together these show the setpoint was never sent.